Two gaps in the game client. At launch, the update/loading page does not show which update step it is on or how far along it is. Separately, when the server connection drops, requests made during the outage (such as buying stamina) are lost instead of reconnecting and then going through. Both should work, and tests should confirm it.

Two behaviours are missing. The update page at launch should report its current step and show progress. By the time the login page appears, it should be hidden, with its text at the final step, "正在进入游戏...", and its progress bar at 1. A test can check that directly: UI/Load/UpdateProgress is hidden, the text matches, and the UIProgressBar under Bar has value 1f. The page probably needs to be driven by the update check's steps, which still needs a look.

The second need is resilience. If the server drops connections, a call like Client.Me.Stamina.BuyStamina currently seems to fail or vanish. Rather than failing the callback right away, I want the client to reconnect and resend what was queued meanwhile. The test will drop connections after EnterMainMenu and then buy stamina. It then waits for the "购买体力成功" tip and for the gem display to read "450". Finally, it checks under the server lock that Today.BuyStamina for player 10001 is exactly 1, so a replay must not count the purchase twice.